The HttpListenerHelper class keeps its HttpListener in a field spelled "listerner". It is a typo, and it appears at every use: in the constructor, in Start and Stop, and in the async context callback. The misspelling makes the class harder to read and harder to search, and it stands out against the clearer names used in the rest of the codebase. The field should be spelled correctly everywhere. Behaviour must stay exactly the same: the listener setup, the prefix logging, start/stop, and the re-arming of BeginGetContext after each request.

The class holds one private HttpListener field, misspelled "listerner". The constructor creates it, sets AuthenticationSchemes and adds each prefix, logging each one. Start checks IsListening, starts the listener, wires up GetContextAsyncCallback and calls BeginGetContext. Stop stops it. The callback calls EndGetContext, sets StatusCode to 200, raises ResponseEvent, and after its catch it calls BeginGetContext again if the listener is still listening. Nothing is wrong at runtime. The problem is only the name.

I'll rename the field to "listener" and fix every reference in one pass: the constructor, Start, Stop, and all three places in GetContextAsyncCallback. The field is declared without a modifier, which makes it private in C#, so no other class should depend on the old name. A quick search for "listerner" across the project is still worth doing to be sure. I considered also renaming the delegate ResponseEventArges, which is awkwardly spelled too. But it is part of the public surface through the ResponseEvent event, so subscribers elsewhere may reference it. I'll leave it alone to keep this a no-behaviour-change cleanup, in line with the other local-variable renames in this sweep.

There are no edge cases beyond the build itself: all references must compile against the new name. A test would only need to confirm that the class still starts, answers a request with status 200 and raises ResponseEvent, keeps accepting further requests after one completes, and stops cleanly.